The Admob banner always asks for live ads, even when the ad company is set to test mode. During development and automated testing that serves real ads. When test mode is on, the banner should request test ads, and this should be something a test can check.

At present the banner setup in AdCompany_Admob builds an empty AdRequest straight from a new AdRequest.Builder and loads it into the bottom SmartBanner. The isTest flag has no effect on this request, so a test configuration still gets production ads. The Google Mobile Ads API marks a request as a test request through the builder, by registering a test device. So I keep the builder in a local variable and, only when isTest is true, add AdRequest.TestDeviceSimulator before calling Build. Live behaviour stays exactly as it is, and there is no separate code path to maintain.

In the non-test case the request must remain empty. A test should set isTest on the admob company, call setUp, and expect exactly one "GoogleMobileAds: loading test banner" log entry. That line probably comes from the mock or stub of the ads library, which needs to report when a request carries the test device. I still need to check that part.